Several private helpers in the QAQC daily production service have names that contradict what they do. One named as if it computes a gas-oil ratio only returns a row's flowing hours. Two named as if they compute allocation rates only return a well's HIP or LWP uptime share. Anyone reading the calculation code is misled about what is being summed or divided. The helpers should be named for what they return, with behaviour left exactly as it is. The file should also drop `using` directives it no longer needs.

The generic helper `CalculateTotalRateGasOilRatio<T>` takes a date and returns the flowing hours of the first row of type T whose Date matches exactly. It returns 0 when there is no row or the value is null, and its own summary says no ratio is computed. `CalculateAllocRate` takes a date, well name and `isFPSOUpTimeOnly` and returns the FPSO share or the rest, so that two calls for one well and date add up to its full UpTime. `CalculateAllocRateLWP` does the same split but reads LWP well heads matched by LWPWellHeadName. None of them computes a rate. The names have probably drifted from earlier intent, and the callers read wrongly because of it.

I'm renaming them to `GetFlowingHourAsync<T>`, `GetTotalHIPUpTimeAsync` and `GetTotalLWPUpTimeAsync`. The Get…Async form matches the uptime helpers elsewhere in the domain. I considered removing the wrapper methods and inlining the queries, but each is called per field and per well, so keeping them as named lookups is clearer. The bodies stay untouched. Every call site in this class has to follow the rename. The LWP summary still says "Same split as CalculateAllocRate", so that wording needs a look. The `Persistence`, `Persistence.Constants`, `Persistence.Enums` and `DataExtractors` usings are probably unused here, and the build will confirm it.

Since this is meant to be a pure rename, tests should pin down existing behaviour. A missing row or a null value yields 0 flowing hours. Only an exact Date match counts. The FPSO-only call plus the remaining-share call for one well and date sum to that well's UpTime, for both the HIP and the LWP variants.